The Trebuchet class is hard to read and maintain. Its methods are full of redundant nested casts, single-letter locals like `a`, `i`, `k`, `p`, pointless `bool acc = true` flags compared with `==`, unused `Trebuchet ui = this` aliases, and long chains of throwaway temporaries when setting Euler angles. Anyone touching bullet accounting, reloading, firing or hit effects has to untangle this noise first. Please clean the class up so it reads like normal hand-written C#, with descriptive names and plain expressions. Behaviour must stay exactly the same, including PlayerPrefs values, server property updates, RPC arguments and effect handling.

The class works but reads badly. Boolean checks are written as `inited == acc` against a local `bool acc = true`. `fire` even tests `(a ? 1 : 0) == 1`. Integer values get wrapped in `(int)((int)...)`, and `MEService.Service.user` is recast to `MEService.User`. Array lengths are read through `((Array)bulletInstance).Length`. Unity objects are cast to `UnityEngine.Object` before null checks. `reload` sets the x, y and z Euler angles through a pile of variables such as `z`, `@as`, `by`, `@do`, `gc` and `go`, most of which are assigned and never read. The task is to remove this noise without changing what runs.

I'll handle each kind of noise on its own. A comparison against a constant `true` is just the bool, so `if (inited)`, `if (animated)`, `Players.isBot(playerId)` and `subBullet(...)` can be used directly. The `Trebuchet ui = this` and `Trebuchet k = this` aliases go away, and `getBulletString` and `getBulletSpeed` get called on `this` implicitly. `NSView.RPC` can take `this` without the `MonoBehaviour` cast. In `hit`, `reset` and `OnHit` the loop counters and component arrays get names like `tweeners`, `particles`, `count` and `hitPoint`. In `reload`, `a` and `i` become `bulletObject` and `bulletName`. The locals in `fire` become `canFire` and `radiusDivisor`.

The casts need care. A redundant `(int)` around something that is already an int changes nothing. I'm keeping the single `(int)` on `properties.getValue(...)` because it probably returns `object` and needs the unboxing cast. For `addValue` and `subValue`, dropping `((object)(value))` lets the compiler box the int implicitly, which is the same call as long as the parameter is `object`. I should confirm there's no int overload that would now be picked instead. The `UnityEngine.Object` casts before `== null` deserve the most thought. Those null checks only change meaning if the static type doesn't get Unity's overloaded `==`. `eff[i]`, `bulletPoint`, `this` and `this.gameObject` are all UnityEngine.Object subtypes, so the overload still applies and destroyed objects still compare as null. `GetComponent(typeof(...)) as Bullet` needs no intermediate cast. `Destroy` takes the Component straight away.

For the Euler angles I won't merge the three writes into a single assignment, even though that's tempting. Each step currently writes `localEulerAngles` and then reads it back, and Unity can normalise the angles between the write and the read. Collapsing the steps could change the result, for example when y+90 wraps past 360. So I'm keeping three write-then-read steps, named `angles`, `turned` and `upright`, and only dropping the dead temporaries.

A few things stay untouched on purpose: the `RuntimeServices.op_Addition` key building, the `IEnumerator` loop with `RuntimeServices.Coerce` in `reset`, and the explicit `(UITweener)` casts on the `Component[]` elements. Changing those would go beyond cleanup. Declaring `n` twice in `OnHit` is fine because each declaration sits in its own block scope. Removing the `bool v`, `bool a` and `bool p` locals, which only stood in for `true` in `==` comparisons, has no other effect.

No other code needs to change, since the signatures and overrides of `NS` stay the same. Testing should check that behaviour really didn't move. `addBullet` and `subBullet` should update PlayerPrefs and the server property by the same amounts as before. `isBullet` should still be true for slot 1 and depend on the stored count for slots above 1. `fire` should still pick bulletCount 10 with radius divisor 2 for slot 2, and 5 with divisor 2 plus initSkeletons for slot 3. The rotation in `reload` should still give a trebuchet facing that matches the old one, including near the 360° wraparound.